When a hero fires twice in quick succession, the first shot's timer ends the firing state while the second shot is still in progress. Picking up a second shield has the same problem: the first shield's expiry switches protection off too early. If the hero is destroyed while a shield is active, the shield flag and the evasion bonus stay in place. Overlapping effects should each last their full time, and nothing should remain after the hero is gone. This applies to all three hero controllers.

Right now, each call to the fire routine sets Magicfire to true and starts a MagicFire coroutine. That coroutine sets it back to false after 0.5 seconds, whether or not another shot started in the meantime. Magicfire probably blocks movement, so a second shot gets cut short by the first one's timer. Defense works the same way. It sets SphereRoll.colyes and starts TimerStop. After timestoper, TimerStop clears the flag unconditionally and takes back 1000 evasion. With two shields, the first expiry turns protection off while the second is still running. Unity also stops a behaviour's coroutines when the behaviour is destroyed. So a hero destroyed mid-shield never runs TimerStop: colyes stays true and evasion keeps its bonus.

I'll add a counter for shots and another for shields. Each end-of-timer step decrements its counter and leaves the flag on only while the counter is above zero. I could instead stop and restart a single coroutine, but then one refund would be lost, and each pickup should still hand back its own 1000. An OnDestroy handler will clear colyes and subtract 1000 for each outstanding shield. I'll make the same change in playermov, playermovP1 and playermovP2.

The tests should check three things. After a second overlapping shot, the hero stays locked for the full window and then moves. Two overlapping shields leave colyes true and evasion at 1000 once the first one expires. Replacing the hero, probably via the PlayerPlus pickup, resets colyes to false and evasion to 0.